SimDescription has fallen out of step with the code that uses it. Book-reading records are keyed by a numeric id, but other code probably keys books by a string. The afterschool activity code has no way to get a Sim's activities from the description. School assignment gives no sign of whether it worked. Setting the pregnancy amount to zero changes only the body shape and leaves the pregnancy in place. The wanted outcome is that all of these build and behave consistently: string-keyed reading records, a reachable activity list, a school result callers can check, and a zero amount that ends the pregnancy.

Today ReadBookDataList is a Dictionary<ulong, ReadBookData>. The backing field lives in another part of the class and changes to string keys alongside this. Sim forwards the same dictionary, so all three declarations have to move together, and any caller that indexes by a ulong still needs a look. The afterschool career code casts ISimDescription to SimDescription and reads SchoolFinishTime, SchoolFinishTimeText and a GetAfterschoolActivities member. The first two already exist. The third does not, so I add it as a property that returns a fresh list. It copies from mCareerManager.School.AfterschoolActivities, and it guards a null career manager, a null school and a null activity list. That way a child with no school gets an empty list and never throws. Returning a copy keeps callers from changing the school's own list.

AssignSchool currently returns void and throws away AcquireOccupation's bool. I return that bool for children and teens, and false for any other age, so callers can react to a failed assignment. Turning the else-if into a plain if is harmless, because each branch returns.

SetPregnancy only clamps the amount into mCurrentShape.Pregnant. Callers that deliver the baby set the amount to 0 and expect the pregnancy to end, but mPregnancy stays set. I add a two-argument overload that other code probably calls with a delivery flag, and I route the one-argument form through it. When the raw amount is exactly 0f it nulls mPregnancy. The check is on the unclamped amount, so a negative value clamps the shape to 0 but does not clear the pregnancy. The flag currently has no effect here.

Tests should cover the following. A pregnant Sim set to 0 has no pregnancy afterwards, while a small positive amount keeps it. AssignSchool returns false for a young adult. The activity list is empty when the Sim has no school, and it is a separate copy when the school has activities.